Throughout the GUI code, the screen's text is fetched through a lookup call whose class and method names are unreadable. This includes binding targets, format strings and tree-node suffixes. Anyone reading or maintaining the consumption screen, or the neighbouring cluster, priority and numeric-editor screens, cannot tell what the call is or where to look for it. We want every such lookup to go through one clearly named, readable accessor. The same numeric keys should give the same strings, so labels, bindings and tree nodes look and behave exactly as they do today.

In BindData, the tree-building code and the two summary-refresh methods, every literal the form needs comes from BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ with an integer key. Examples are 279566 and 279584 for the checkBoxLastabwurf binding, 279632 for the labelZeitEingegeben format, 279656 and 279664 for the two load-shedding node suffixes, 279672 for labelZeitBerechnet and 279696 for labelLastabwurfSumme. The logic around these calls is fine. The problem is that the accessor's name says nothing, so a reader cannot tell from the call site what kind of thing it is. Searching for it is also awkward.

I want to route every lookup through HiddenStrings.HiddenStringTable.Get and keep the integer keys exactly as they are. I keep the keys because they are the only link to the stored strings. Renumbering them, or inlining literals, would mean reading and rewriting the table's contents. That is a separate and much riskier job, and I am deliberately not doing it here. A one-to-one rename of the call target changes nothing about which string each site receives, provided the new accessor returns the same value for the same key. I still need to check, in the project, that the new accessor is wired to the same backing data.

A per-file alias or a local helper in this form would be cheaper, but it would only move the unreadable name one step away. The same call appears in other screens as well. These include LabelsAktualisieren and the bar-chart setup in the cluster view, the SOC editor bindings and Zeit labels in the priority control, and the MaskInput and Name assignments in the numeric-editor designer code. All of them need the same replacement at the same time so that the old accessor has no remaining callers. I will search the whole project for the old class name rather than trusting a per-file pass. Any call left behind would keep compiling against the old type and hide the inconsistency.

The binding calls are where a mistake would hurt most. The first argument to System.Windows.Forms.Binding is the control property name. If Get returned anything different for 279566 or 279598, SetOrResetDataBinding would fail, or bind the wrong property, when the form loads. That would not show up at compile time. The string.Format calls are similar. Their format strings take one argument, VerbrauchMaxLeistungZeitEingegeben, VerbrauchMaxLeistungZeitBerechnet, or the sum of prio1Summe and prio2Summe. A changed format string could throw at runtime rather than fail the build. The tree-node text is built as RS_Lastabwurf plus a suffix, and only the suffix's source changes.

The ordering in BindData stays exactly as it is. The radio buttons are still set explicitly from LeistungEingebenStattBerechnen, so that the CheckedChanged handler enables or disables the numeric editor. lastabwurfControls is still created before BuildTree, because the node selection triggers AfterSelect, which reads that dictionary. The Prio1 and Prio2 nodes are still added only when checkBoxLastabwurf is checked. I am not touching any of this.

A test should check that, for every key used in these screens, the new accessor returns the same string the old one did. The comparison should be by value, without hard-coding what the strings are. Beyond that, a smoke test should load the consumption form with Lastabwurf both on and off. It should confirm that both data bindings attach without error, that the three time and summary labels format without throwing, and that the tree contains the two extra load-shedding nodes only in the checked case.